Nothing in the tests checks that a deer on the start island actually flees when the player comes close. A deer startled by the player should go into its fear state and then run away, out of its habitat and onto the ground, getting clearly farther from the player. Without coverage, a fear state that fires but leaves the deer standing would go unnoticed.

The animal tests already cover a wolf walking to a point of its habitat and idling, plus a kill event over the event bus. Nothing exercises a herbivore's flight from the player in a real level. I want a test on the start island, not a hand-built scene, so the real spawn zones, navigation and player are involved. I take the first HerbivoreAnimal under the spawn aggregator's LifeFormRoot and place it with NavigationAgent.PlaceAt at (200, 0, 200), which the test treats as the habitat's corner. I put the player at (220, 1, 213), inside the habitat, so running away has to leave it.

I run frames, up to 1000, until the deer's Behaviour reaches HerbivoreFearState, and assert it gets there. Checking only the state would pass for a deer that is frightened but stuck, so I also take the flat distance to the player. After GameStart.Wait(5f) I require that distance to have grown by more than 20. The flat measure ignores the player's raised height. If the flee target lands off the ground or inside the habitat, the test should probably fail here.